The persistence mappers still reference the JalteTia framework namespaces, but the framework's domain and persistence types now live under SabreFramework. As things stand, the workstation mapper and its sibling mappers won't build against the renamed framework. They need to reference the new namespaces and keep behaving exactly as before.

This workstation mapper imports JalteTia.DominioProblema. Its PreencherDominioProblema override takes a fully qualified JalteTia.Persistencia.Interfaces.ICursor. The framework's namespaces are now SabreFramework.DominioProblema and SabreFramework.Persistencia.Interfaces, so both references point at a namespace that no longer resolves. The fix is to retarget the using directive and the qualified cursor type. Nothing else changes: the EstacaoTrabalho construction and the extra per-row query that loads each workstation's controls stay as they are. I'm keeping the fully qualified form rather than switching to a using for Persistencia.Interfaces, because this file doesn't import that namespace today. That keeps the edit minimal and avoids possible name clashes with ZennoVio's own interfaces.

The same rename applies across the sibling mappers for Turno, UnidadeMedida, TipoControle, Maquina, Refugo and ResponsavelTecnico, and the movement mappers. That includes local ICursor variables such as the ones in ValidarExclusaoRefugo and ValidarExclusaoResponsavelTecnico. Project references probably need to point at the renamed assembly too; that still needs a look. Behavior should be identical, so the real check is that the solution compiles and the override signature still matches the base GalraRex mapper's abstract member. A mapping test that loads a workstation with its controls would confirm nothing regressed.